The Initialize-VcfNsxtIpAddressPoolValidationSpec cmdlet, and its siblings such as Initialize-VcfNsxTSpec, Initialize-VcfNsxtSwitchConfig, Initialize-VcfNsxtHostClusterUpgradeSpec and Initialize-VcfNsxTEdgeUplinkNetwork, currently build and accept objects from the SDDC Manager model. These specs are meant for the Cloud Builder API, so what they produce cannot be passed straight into Cloud Builder calls. They should take and return the Cloud Builder model types instead. They should also declare the Initialize verb under the verb group it belongs to, so the cmdlet attributes line up with PowerShell's standard verbs.

Right now this cmdlet is tagged with VerbsCommon.Initialize. Its OutputType, its private IpAddressPoolSpec field and its pipeline-bound IpAddressPoolSpec parameter all use LorvaRio.Vcf.SddcManager.Model types. In ProcessRecord it creates a fresh LorvaRio.Vcf.SddcManager.Model.NsxtIpAddressPoolValidationSpec for each piped record. The objects it hands out therefore belong to the wrong model family for the Cloud Builder workflow they are built for. As far as I know, PowerShell defines Initialize in VerbsData rather than VerbsCommon, so the attribute should reference that class.

I will point every model reference in this cmdlet at LorvaRio.Vcf.CloudBuilder.Model: the OutputType, the field, the parameter type, the constructed target and the debug message text. The sibling NSX-T Initialize cmdlets get the same switch, including their list-typed parameters such as NsxManagerSpecs, TransportZones and BgpPeers. The cmdlet names stay the same. The C# namespace EvteTo.Sdk.Vcf.SddcManager.Model and the "EvteTo.Sdk.Vcf.SddcManager" prefix in the debug string are also left alone, so scripts keep calling the same commands. I am not adding converters between the two model families. Retargeting the types directly keeps these generated-style wrappers uniform and avoids a second copy of every spec.

The pipeline-bound parameter is the main edge case. An IpAddressPoolSpec from the SDDC Manager model will no longer bind, so whatever cmdlet produces IpAddressPoolSpec objects, probably Initialize-VcfIpAddressPoolSpec, needs to emit the Cloud Builder type as well. The other remaining cmdlets in this group still need a look for the same mismatch. A test should pipe a Cloud Builder IpAddressPoolSpec in together with an NsxtClusterId. It should assert that the output is a LorvaRio.Vcf.CloudBuilder.Model.NsxtIpAddressPoolValidationSpec. With several records piped in, it should also check that each output is a separate object carrying the same cluster id.